Every dark-themed dialog in the app repeats the same setup: fixed border, no minimise/maximise, hidden from the taskbar, the dark navy background, white text, Segoe UI font, and the same flat dark buttons. The copies have drifted slightly (font sizes, start positions, button borders), and changing the theme means editing each dialog by hand. I want the dark dialogs to share one definition so they stay consistent. Each dialog, including the sensor-style prompt, must look and behave exactly as it does today.

The sensor-style prompt builds a throwaway Form inline. It sets the title "Sensor Style", FixedDialog, MaximizeBox/MinimizeBox/ShowInTaskbar off, CenterScreen, background 26,36,46, white text, Segoe UI at 10pt, and a 330×130 client area. Its OK and Cancel buttons are flat, 85×28, back colour 32,43,56, and carry the matching DialogResult. It never sets a FlatAppearance border colour or UseVisualStyleBackColor. FormScaleX, FormSensorSettings, FormChartColor and FormScale each repeat the same form block with 9.75pt and their own private AddButton. FormSensorSettings is the only one that uses CenterParent. I plan to pull this into one shared setup call and one flat-button factory instead of keeping the per-form AddButton helpers, because the variation between forms is small and fits in optional parameters.

For this call site I rely on the helper's defaults for the 10pt font and the 85×28 size, so those defaults probably need to match exactly. I pass CenterScreen explicitly because the default start position will probably suit CenterParent forms like FormSensorSettings. I pass Color.Empty as the border so the button keeps its stock flat border, as it does now. I also leave UseVisualStyleBackColor at the factory default, since this dialog never set it. The control wiring, AddRange, AcceptButton and CancelButton stay as they are. A test should open each dialog and check the title, client size, font, colours, border style, button bounds, DialogResult values, and the Accept/Cancel assignments against the current values.